The audio tests set private fields and build child objects through helpers that live on the audio scene fixture, and the front-end tests carry similar plumbing of their own. I want a single shared way to do this across both suites, so that test setup stays consistent and each suite stops keeping its own copy.

Right now this crowd intensity test reaches into `scene.Referee.MatchClock` through `AudioScene.Set` to move `totalSeconds` to late in the half. `AudioScene` owns that reflection setter and a private `Child` helper, and the other audio tests call `AudioScene.Set` as well. I am probably about to drop those from `AudioScene` in favour of `FrontEndWorld.Bind` and `FrontEndWorld.Node` in `Tests.FrontEnd`. Once that happens, every caller has to switch over, and that includes this one. Keeping `AudioScene.Set` as a forwarding wrapper would only leave two names doing the same job.

For this file the change is small: add the `using Tests.FrontEnd;` import and call `FrontEndWorld.Bind` with the same object, field name and value. The behaviour should stay the same, so the existing assertions are the check. The intensity should still rise by between 15 and 25 over `attacking` after one second at 39 minutes. I still need to confirm that `Bind` finds private fields the same way the old setter did, including the case where the field is on a base type.